On the rank list screen, a failed ranking request can leave the player stuck. When the server reply is missing or carries an error other than the tolerated one, the waiting overlay stays up. After that, the page keeps showing an empty table until its cache time runs out. A failed load should clear the overlay. A page that never received table data should ask the server again the next time it is opened, rather than waiting out the cache.

Right now the page-switch code only asks the server when serverTime is greater than studenData.updateTime. It sets the new expiry (serverTime + pass_Time) before sending the request. If that request fails, the page counts as fresh until the expiry. The else branch then calls changeTopPages with lastRankTableData, which is still null. In the response handler, a null RankingResponse returns at once. A failed CheckReturnSucess also returns, except for error 120001, which is let through like success. Neither early return hides the waiting overlay, so the UI stays blocked.

I'll add a second condition to the refresh check: studenData.lastRankTableData == null. That forces a new request whenever no table has arrived, whatever the timestamp says. I prefer this to rolling back updateTime on failure. The handler probably can't easily tell which page's request failed, and the null check covers every failure path at once. The handler also needs UIManager.instance.SetWaitingUIshow(false) on both early-return paths. Error 120001 keeps passing through as before. One edge case: a successful reply that stores no table data would now re-request every time the page is opened. That seems acceptable, but it's worth a look. Tests should pin down three things: a null response hides the overlay, an error response hides it, and reopening a page whose last request failed sends a new request even before the expiry.